The API endpoint constants have misspelled names, MARKET_ALL_ITMES and REPLENSISH, and a few gameplay identifiers are misspelled or misleading as well. This makes the code harder to read and search. Correct the spellings across the project without changing any behaviour or endpoint URLs.

The API class exposes static readonly strings built from Static.serverUrl. Two of their names are typos. MARKET_ALL_ITMES points at "/app/bidding/getallItems" and REPLENSISH at "/app/replenish". The URL values are correct, so only the identifiers need fixing. I am renaming them to MARKET_ALL_ITEMS and REPLENISH rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one endpoint and keep the typo alive. These are static fields, so every reference has to move with them. The networking coroutine that posts the publickey to API.API.REPLENISH is one, and I still need to search for any user of the market constant.

In the same pass I am tidying the gameplay scripts. The private OnDestory helper is too close to Unity's OnDestroy, which calls it, so I am renaming it ClearGameplay. eightRound becomes eighthRound, and the LoadOpponent summary loses its stray "This should say this". None of these change what the code does. The check that matters is that the project still compiles and the replenish request still reaches the same URL.